When a spell book grants spells to a hero who already knows spells, the new spells come out wrong. The flags and level meant for the new spell land on one of the hero's existing spells instead. For example, the Wanderer knows Heal, and his book also lists Light. Every spell the book adds should show correctly on the hero's spells tab, whatever the hero already knows.

In AddSpellsToHero, when Parser.FindSpell says the hero lacks a spell, I append the default spell to realCharStatsSkills.mySpells. Then I set doIHaveThisSkill, the optional isLearned and percentLearned under fullKnowledge, and skill_Lvl from splitSpell[1]. All of these are written through mySpells[skillsAdded]. skillsAdded only counts spells added in this call, so the index is right only when the list started empty, which the existing comment admits. A hero who already has Heal gets Light's flags written onto Heal, and the appended Light entry stays as copied from defaultSkillsHolder.

The fix is to write through the element just appended, at index mySpells.Count - 1. I could keep skillsAdded and add the starting count, but indexing the last element follows the Add directly and cannot drift. skillsAdded still increments, since other code may rely on it. Whether setting flags on the entry copied from defaultSkillsHolder also touches the shared default still needs a look.

The test should start a new game with the Wanderer knowing Heal, put Light in the defaults, and equip a book listing Heal and Light. It then checks that the spells tab lists Heal and then Light. The test scene helper also needs combatSkillsButtons filled, so it should be populated from the grid entries.